The outfit seed data does not compile. Several source files each declare the same static class `Outfits01Stock` in the same namespace, and the compiler rejects the duplicate definitions. Many of the calls that build outfit definitions also pass named arguments that don't match the definition's parameters. Examples are lowercase `items:`, plus `title:`, `summary:`, `notes:`, `displayName:` and `templateOrItemAlias:`. I want all the outfit files to build together as one class, with every outfit keeping its current name, description and item order, so the seeder compiles and seeds these outfits again.

The outfits 0263 to 0273 in this file belong to the Ethiopian / Red Sea and Swahili Coast groupings. Each one is produced by a method that builds a fresh `CatalogueOutfitDefinition`. The name and description strings are passed by position, and the list of `CatalogueOutfitItem` entries is passed under the named argument `items:`. The file declares `public static class Outfits01Stock`. Other files in the same `DatabaseSeeder.Seeders` namespace declare the same class in the same non-partial way, which makes it a duplicate type. That alone stops the build, whatever per-call problems are reported alongside it.

The second problem is the argument names. C# matches named arguments to parameter names exactly, and case matters. The other files already move their calls to `Name:`, `Description:`, `Items:` and, for items, `ItemStableReference:`. That is probably what the definition and item types declare, most likely as positional record parameters. A lowercase `items:` therefore names a parameter that doesn't exist. The other files use `title:`/`summary:`, `description:`/`notes:` and `displayName:`/`description:` for the same two fields, so the naming was never consistent across files. Note also that one of them passes a string labelled `description:` into the slot that is really the name. That is worth keeping in mind when checking that strings land in the right field.

I'll mark every declaration of the class `partial` so the files merge into one type. The alternatives the code suggests are renaming each file's class or collapsing everything into one huge file. Renaming would break any caller that reaches the outfit methods through `Outfits01Stock`. One file would be unwieldy given how many outfits there are. Keeping the single class name with `partial` changes nothing for callers. In this file I only rename `items:` to `Items:`. The name and description stay positional, because they already sit in the slots right after the leading catalogue metadata. I still need to check that the definition's parameter order really puts `Name` before `Description` there. Otherwise the two strings could swap silently, since both are plain strings and the compiler won't object.

Merging into one partial class brings in a new way to fail. Every method name across all the files now lives in one type, so two files that both define, say, the same `EarlymodernOutfitNNNN` method would clash. I should scan the numbering across files for overlaps. Another file drops its `using DatabaseSeeder.Catalogue.Contracts;`. I need to confirm that the catalogue types still resolve in every file, whether through a global using or a namespace that is already in scope. The constructor shape of `CatalogueOutfitItem` also needs checking. This file passes a single positional argument, while another passes seven. The single-argument form only works if the remaining parameters have defaults.

Other files beyond these need the same treatment. Every remaining `Outfits01Stock` declaration has to become partial, because one non-partial declaration is enough to break the merge. Every stale argument label has to become the real parameter name. I'll search for all declarations of the class and for each obsolete label rather than trust the files I already know about. The doc comment here says each call builds a fresh definition, and that should stay true because the methods remain expression-bodied factories.

A test should require that the seeder project compiles. It should call a sample of outfit methods from each file and check that `Name`, `Description` and the ordered `Items` references match the literal strings. For example, the first item of the Ethiopian rural field worker should be the breast wrap, and the Swahili fisherman should start with the wrapped loincloth. It should also check that two calls to the same method return different instances, so the "never share one" promise is held.